Un-ignoring an item whose stored orientation is 0 leaves it ignored. Negating 0 gives 0, which still counts as ignored, so the setter cannot turn the ignored flag off for such items. Restoring should always clear the flag, and the item should then report orientation 1.

The IsIgnored setter keeps the flag in the sign of m_iOrientation: zero or negative means ignored, and toggling flips the sign so the magnitude survives. The early return fires when value equals (storedOrientation <= 0). With a stored 0, setting IsIgnored to true returns at once. Setting it to false gets past the guard, writes -0, which is 0, and still raises change notifications for IsIgnored, Orientation and QualityIndicatorValue. So the item claims it changed but stays ignored, and it can never be restored.

Zero has no sign to flip, so I special-case it. When the stored value is 0, I write 1. That is the smallest positive value, it clears the flag, and it is what Orientation will then report. I also update the comment so the 0-to-1 rule is written down. Only the un-ignore direction can reach this case, because the guard already stops a stored 0 from being ignored again. Tests should check that a stored 0 set to not-ignored reports IsIgnored false and Orientation 1. They should also confirm that 3 goes to -3 and back to 3 unchanged.